SpecialEventsController still reaches the asset bundle loader and the storage controller through the old generic MonoSingleton<T>.Instance wrapper. Other code in the class already goes through a type's own Instance, as with GameController.Instance. The class should reach these services the same direct way, so it reads consistently and doesn't depend on the wrapper form. While in here, the server callback's parameter name "array" says nothing about its contents and should describe what it holds. Behavior must stay exactly the same.

The constructor currently loads SpecialEventSettings through MonoSingleton<AssetBundlesLoader>.Instance. LoadEvents and SaveEvents both read SavesData.SpecialEvents through MonoSingleton<StorageController>.Instance. The same class already unsubscribes from GameController.Instance.OnLocationAssetsLoad directly, so it mixes two styles of singleton access. I plan to call AssetBundlesLoader.Instance and StorageController.Instance directly. This only works if both types expose a static Instance of their own, probably inherited from MonoSingleton<T> or declared on the type. I still need to check that before relying on it. If each resolves to the same object the wrapper returned, nothing changes at runtime.

The other option is to keep the wrapper everywhere and rewrite the GameController access to match. I prefer the direct form because it is shorter and already used here. I'll leave the call arguments untouched: "settings", "SpecialEventSettings" and true. The order matters in LoadEvents, where FixNullElements must run before ApplyData, so that stays as it is too.

In OnGotSpecialEvents I rename the parameter from array to specialEvents. The null check that keeps the local settings stays, and so does the loop over its length. The loop variable is already called specialEvent, so the new name reads naturally next to it. The lookup via specialEvent.id.Equals still throws on a null id, and I'm not touching that here. A test should confirm that events still load from and save to StorageController's SavesData.SpecialEvents unchanged. It should also check that a null server response leaves the settings as they were, and that server entries with unknown ids are still ignored.